Several test classes each carry their own copy of the same tree-driving helpers: select a node by its text, list a node's children, and render the selected node's card view. These copies have drifted slightly and repeat setup code. The tests should share one set of these helpers.

The shared test helper class already holds Field, Nodes and Click. Meanwhile the file-handling tests define private Select, Children and View. CertificateTests has a Select that takes an index. ViewTests has Node plus a Select that returns the view string. One PIN test sets tree.SelectedNode and calls TransformCard inline. All of them do the same thing: find the first node in Nodes(tree.Nodes) whose Text matches, assign it to SelectedNode, and feed the Id from the node's MyNodeData tag to form.TransformCard. I'll put public static Select, View and Children next to Field. Select returns the selected node so callers can chain .Nodes or .Text.

The CertificateTests version took an index parameter, but every call I'm rewriting uses the default, so a first-match Select is enough. Every call site needs the Ui. prefix. ViewTests keeps its string-returning Select as a thin wrapper. Existing assertions on children, views and message lists pin down the behaviour, and they should still pass unchanged.